The pause manager drives menu state, the back-button stack and level selection with bare integers such as 0, 1, 2, 4 and 1 through 8. You can't tell from a call which menu or level a number means, and the same number stands for different things depending on who receives it. Named values for these menus, back-stack entries and levels already exist elsewhere in the project. The pause manager should use them so the code reads clearly and stays in step if those values change. Runtime behaviour must not change.

Right now the pause manager passes raw numbers into three different systems. It calls IngameBackSys.Instance.addMenu with 1 when the pause button opens the menu and with 4 when the result screen comes up. It calls LevelManager.Instance.setCurrentMenu with 0, 1, 2 and 4 for no menu, the pause menu, settings and the leave popup. It switches on _level with cases 1 to 8 to pick the localized level name, and in resetLevel it sets WarcherGame.currentLevel and WarcherGame.initLevel back to 1. The number 4 means "result screen" to the back system and "leave popup" to the level manager. That overlap is exactly why bare literals are a problem here.

My plan is to use the named values those classes already expose: IngameBackSys.PAUSE and RESULT_SCREEN, the LevelManager constants NO_MENU, PAUSE_MENU, SETTINGS_MENU and LEAVE_MENU, and WarcherGame.LEVEL_1 through LEVEL_8. I could add private constants inside the pause manager instead, but that would create a second copy of each meaning that could drift from the owning class. Referring to the owner keeps one definition per value. It also reads better at the call site, because LevelManager.PAUSE_MENU says who interprets the number.

The main thing to verify is that each constant holds the same value as the literal it replaces: PAUSE equal to 1, RESULT_SCREEN equal to 4, NO_MENU to 0, PAUSE_MENU to 1, SETTINGS_MENU to 2, LEAVE_MENU to 4, and each LEVEL_n equal to n. I still need to open those classes and check every one. A mismatch would silently change which menu the back button returns to or which name is shown.

The switch is a compile-time concern. C# case labels need constant expressions, so the WarcherGame level values must be declared const rather than static readonly, or the file won't build. They must also be distinct, or the compiler will reject duplicate labels. The level manager and back system values only go in as method arguments, so readonly fields would work there, but const is probably what they use.

Some literals should stay as they are. IngameShop.currentUpgradeLevel_4 = 1 and the other upgrade resets are upgrade tiers, not level identifiers, so replacing them with LEVEL_1 would be wrong even though the number matches. The enemy counters reset to 0 are counts, not menu IDs. I will only touch values that identify a menu, a back-stack entry or a level. The repeated setCurrentMenu calls in the leave handler keep their structure; only their arguments change.

No other file needs to change as long as the constants exist with the right values. Since behaviour should be identical, tests should cover the observable flows. Pressing pause should push the pause entry and leave the level manager on the pause menu. Opening and closing settings should move the current menu to settings and back to pause. Showing and hiding the leave popup should do the same between leave and pause. Retry and exit to main menu should end on no menu. The result screen coroutine should push the result-screen entry. Each level from 1 to 8 should still show its localized name, and resetLevel should put currentLevel and initLevel at the first level.